When a histogram's labels run along the X axis, the labels and their tick marks are not placed at each bar's position the way they are when labels run along Y. The legend panel also lays out wrongly because it fills its container. X-axis label charts should line up, and the legend should size itself to its content.

In DrawGraduationX, the loop keeps going while there are labels left (in label mode) or while graduation times GraduationKeta stays within Max. In label mode, though, the position still comes from `value`, and `value` is only assigned in the non-label branch of the condition. So each label is placed from a leftover value, not from its own index. DrawGraduationY treats the label index as the position. The simplest fix that stays consistent is to set value to tagCounter when UseLabel is true, right before ToCoordinate. The numeric path is left alone. A test should check that for a GraphHistogram whose labels run along X, each label is drawn at ToCoordinate of its index, from 0 up to Labels.Length − 1.

Separately, ExplanationTable is set to AutoSize but also to Dock = Fill. I think these two settings conflict, so the legend stretches to fill its parent and does not shrink to fit its entries. I'll drop the Dock setting and keep the explicit Location. I should also add a small example program with X-label and Y-label histograms side by side, so the two cases can be compared by eye.